Purchase orders that arrive from the integration (as an OrdemDeCompraIntegracaoRequestDTO) have no way today to be turned into, or applied over, a purchase order in the Compras domain. The same goes for approving an order on a user's behalf. We need the order to take over everything the sender sends: header, currency and exchange, addresses, items with their requisition origins, and installments. A new order should follow the system's configured approval type. Approval by a user must respect that user's purchasing limit (alçada) when the order uses limit-based approval, so integrated orders behave like orders entered by hand.

Today the purchase order class holds its data and a few lazy views, such as Medicoes read through Repositorio. Nothing in it knows how to copy an order from the integration request DTO, and nothing records an approval. Callers would have to set every field by hand. Worse, each caller would repeat the rules about item ids, currency defaults and approval type. I want both operations to live on the domain object, next to the rules they depend on. That matches the sibling change on the supplier invoice, which also gets an Atualiza taking its integration DTO.

Atualiza assumes the DTO has already been validated. That is why it can call ToDateTime().Value on Data and on each installment's DataVencimento without guarding. The header fields copy straight across. The exchange block is optional: with no Cambio, IdMoeda falls back to 1, and DataDeReferenciaDoCambio and TaxaDeCambio stay null. I will give Endereco a small static De that maps the DTO address and returns null for a null input. Then the three addresses can be assigned in one line each, and a missing address clears the stored one instead of throwing.

Items are the delicate part. Other records probably point at item ids, such as requisition links and later measurements. So I keep the Id of the previous item at the same position and give any extra item Id 0. The order of the incoming list decides which item inherits which id, and the summary comment says so. NomeDoItem comes from the stock item when IdItemDeEstoque is set, through Repositorio.ItensDeEstoque. Otherwise it takes the free-text NomeDoProduto. If the stock lookup finds nothing, the name ends up null. Origens may be absent in the request, so I treat null as an empty list before mapping to OrigemBO. Installments are rebuilt from the DTO. I also reset the cached requisicoes field so that derived views are recomputed from the new items.

On approval state, a brand-new order (Id == 0) reads TIPO_DE_APROVACAO_DE_COMPRAS through ParametrosDeSistema. An existing order keeps the type it was created with, so changing the parameter later does not reclassify old orders. IsAprovada simply mirrors what the sender says. That fits the case where the remote system already approved the order.

Aprova is separate because approval by a local user needs a check the integration path does not apply. When IsAprovacaoPorAlcada holds and the user's ValorAlcadaCompras is below ValorLiquidoEmMoedaCorrente, it throws InvalidOperationException("Alçada insuficiente!"). Otherwise it marks the order approved and stamps DataDeAprovacao with DateTime.Now and IdUsuarioAprovador with the user's id. The comparison is strict, so a limit exactly equal to the net value is enough. Comparing in local currency keeps foreign-currency orders honest. The file needs usings for DataTransfer.DTO, Domain.Administracao (UsuarioBO) and Infra.TypeExtension (ToDateTime). The service and controller that call these methods, and the repository lookups, still need a look.

Tests should pin several cases. Item ids carry over by position, and a longer list gets 0 for the new tail. Stock-item names win over NomeDoProduto. A null Cambio gives IdMoeda 1 and null exchange data. Null addresses and null Origens do not throw. A new order picks up the parameter's approval type, while an existing one keeps its own. For Aprova, test limit below, equal to and above the value, and check that a non-limit order is approved regardless of the user's limit.